Several local variables in the DirectoryAnalyzer entry point have cryptic abbreviated names: twout for the redirected console writer, mt for the worker thread, busyArgs for the leftover command-line arguments, and us/u for the usage text. They make the startup and argument-parsing code harder to read and review than the comments around them suggest it should be. The same kind of opaque naming appears in other parts of the project. These variables should get names that say what they hold, with comments updated to match, while program behaviour, command-line handling and output stay exactly as they are.

In window mode the entry point opens a StreamWriter named after the executing assembly with a .log suffix, turns on AutoFlush, wraps it with StreamWriter.Synchronized and passes it to Console.SetOut. Any exception is swallowed, so the original console stays in place. That writer is held in twout. Later, a thread called mt runs either visualizer.Visualize or visualizer.Format depending on runmode, and the main thread polls visualizer.Status each time mt.Join(125) returns false. The argument parser copies args into busyArgs, drops the directory at index 0, removes each recognised option, and takes the last leftover as the output file. The usage printer fills an array us and writes each element u to standard error.

None of this is wrong. The trouble is the names. busyArgs says nothing about its role. The comments already have to explain that whatever stays in it is positional. twout, mt and us are abbreviations a reader has to decode from context. I'll rename them after what they hold: logWriter, analysisThread, positionalArgs, usage, and line for the loop variable. The same kind of cleanup is probably needed elsewhere: the directory entry sorting, the pie searches in the disc graph, the formatting sort, and the Gtk icon-theme helper that compiles code in memory. These should be handled together so the naming is consistent across the project.

I'm choosing plain renames over restructuring. For example, I could turn the logging setup into a helper, or change the type of logWriter to StreamWriter to get rid of the as cast. But either would mix a behavioural or structural change into what should be a purely mechanical edit. The variable stays typed as TextWriter because it is reassigned with the result of Synchronized, which returns a TextWriter. So the cast on the AutoFlush line remains.

The renames themselves carry little risk. Each one is local to a single method, and the compiler will catch any use I miss. The name positionalArgs is slightly loose. Unrecognised options also stay in the list, and if one comes last it becomes the output file name. I'll keep the comment in the default branch that says so, updated to the new name, so the loose name doesn't hide that behaviour. The comments that mention busyArgs by name also need rewording, and I should check the lines still wrap sensibly. The anonymous delegate captures runmode and visualizer. The rename of the thread variable doesn't affect that.

I also need to search for any other reference to the old names in this file, including comments. In the other files, comments that quote a variable name, such as the bmps[0] note in the icon extraction code, must follow the rename so they don't go stale. Because the Gtk helper source is a string literal compiled at run time, I'll leave it alone. The renames only touch the surrounding C#, not the embedded source.

There's no new behaviour to test, so the goal is to confirm nothing shifted. The build must succeed. Argument handling should behave as before. With no leftover arguments, the default output name still follows the format type. With several leftovers, the last one is taken. A trailing unknown option is still taken as the output file. Window mode should still redirect console output to the log file, and fall back to the normal console when the file can't be opened. The usage text should still go to standard error unchanged.